When continuous doubling is unchecked in the bet program settings, the bet multiple field and its label vanish along with the other doubling controls. That leaves users no way to set a plain fixed bet multiple. The multiple should stay visible and editable in that mode.

The visibility logic branches on ckbContiuneDouble.Checked. The else branch, for no continuous doubling, hides everything related to doubling: ckbRepeatDouble, ckbFreeDouble, the continuous-double and continuous-add labels, the repeat-double max label, and so on. The comment above the branch says that with no continuous doubling every doubling field is hidden. The bet multiple (numBetDouble, labeled by lblBetBouble) is not really a doubling-progression setting, though. It is the base multiplier, and it still matters when no progression runs. The else branch never sets it visible, so if an earlier state or the designer defaults hid it, it stays hidden.

The fix is to set lblBetBouble and numBetDouble visible in the else branch and to reword the comment to say only those two stay shown. I keep the explicit assignment in this branch, as the code already does for every other control, instead of relying on designer defaults. A test should toggle continuous doubling off after it was on, then check that the multiple and its label are shown and the other doubling controls are hidden.